The payment service does not build. When it credits a purchased product to the player, it refers to the resource-change reason type in the global namespace. That type belongs to the game's modules namespace, and the offers module there already uses it without qualification. Both credit paths are affected: fixed-amount products and region-priced products. Purchases should again credit the player, and the reason should still record that the change came from the payment service, along with the product id. Without this, no payment can be delivered.

Today both branches of the payment handling call `player.addResource` with the product's id and an amount. The first branch takes the amount from the product's "amount" field and throws if that field is missing. The second looks up the amount in `regionsAmount` under the current region. Both pass `global::ResourceChangeReason.PaymentService(productId)`. The reason type is probably declared in `evtedor.modules`, since `OffersModule` in that namespace uses `ResourceChangeReason` unqualified. So `global::ResourceChangeReason` does not resolve. The context type is also being settled as `evtedor.Context` rather than `evtedor.modules.Context`, and the payment service already casts to `global::evtedor.Context`, so that part of this file is fine.

I'll write the full name, `global::evtedor.modules.ResourceChangeReason`, at both call sites. I could add a using directive or drop the `global::` prefix instead, but much of this file is written with fully qualified `global::` paths. Keeping to that avoids surprises if some other type with the same name exists. It is worth checking whether any other file still refers to the reason in the global namespace.

Nothing else changes. The product id, the amount, the `productId` taken from `paymentData1`, and the missing-field throw all stay as they are. The counters are written only after `addResource` returns, and that order is untouched. A test should credit a flat product and a region product (for example `regionsAmount` {r1: 50, r2: 80} with current region r2 crediting 80). It should check that the player receives the right amount and that the recorded reason is `PaymentService` carrying the product id.